The "reason" field in this message contract is declared as a date-time, but it carries free-form explanatory text, the same kind of value as ReadinessStatus and IndexCachePath. Reason text can therefore be mishandled or fail to parse when messages are read or written. The field should be described as a string everywhere the contract reports its field definitions.

The contract describes "reason" (field id 4559428) in two places. One is the per-field lookup, in the branch for case 8 where fieldId matches. The other is getAllFields, which builds the full list. Both build an XmlManagedMsg.Fdef with PrimitiveType.DATETIME. The sibling text fields ReadinessStatus and IndexCachePath use STRING. Anything that drives serialization from these definitions will probably try to treat reason text as a date. That likely fails or mangles the value.

The fix is to change the primitive type to STRING in both places. I keep the name, the id and the two false flags unchanged, because the two descriptions must stay identical. Changing only one would make lookup and enumeration disagree. I should still check whether any typed property or accessor for reason elsewhere in the class, or in callers, assumes a DateTime and needs to match. A test should confirm that looking up field 4559428 and getAllFields both report STRING for "reason". A second test should round-trip a message with arbitrary reason text.